The conditional console commands, the iftrue-style command and its negated counterpart, throw a FormatException whenever the condition text is anything other than "True" or "False" (any case). Any such text should count as false, so scripts keep running instead of crashing.

Both conditional commands pass Args[0] to Convert.ToBoolean. That accepts only "True" or "False" in any case. Any other text, such as "0", "yes" or some leftover word, throws a FormatException out of the command. The existing comment in the first command even says so. Since the condition is often the result of a nested bracketed command, an odd value should not stop a whole script. I could wrap each call in a try/catch, but Boolean.TryParse gives exactly the wanted meaning without using exceptions. It accepts the same "True"/"False" text and sets the out value to false on failure.

The positive command runs the rest when the value is true. The negated one runs it when the value is not true, so unparseable text now makes it execute. That is consistent with "counts as false". I should also rewrite the comment. A test should pin that "iftrue foo then echo x" does not throw and does not run, and that the negated form does run.